In the search tab, a result whose report name, description or folder path holds characters like '<' or '&' is not shown as written: the text is read as markup, so a report called "Ventas <Norte>" loses part of its name. Results should show every name, description, path and sort value exactly as the user typed it.

Today the search manager builds each result's "name" preview in one of two ways. If there is a match, it uses the Highlighter's best fragment. That Highlighter has a SimpleHTMLFormatter that wraps matched terms in <B> but leaves the rest of the text as it is. If there is no match, it uses reportModel.Name directly. Either way the raw text goes into HTML. I can't encode the finished fragment, because that would also escape the <B> tags. So I give the Highlighter a SimpleHTMLEncoder, which encodes the text around the highlights, and I pass the no-match fallback through WebUtility.HtmlEncode.

The result-panel data classes have the same fault. They splice names, descriptions, the non-date sort string and the folder path into HTML templates and SPANs. Each value gets encoded before it is wrapped, and the markup around it stays literal. I still need to check that the highlighted preview is not encoded a second time further down. A test should name a report with the search word plus " <Norte>", then assert that the link's innerText equals the report name and that the link still opens its book.